The broad news search falls back through looser matching stages, but it does not cooperate with paging. Once the strict "all words as whole words" results run out while scrolling, nothing more loads, even though looser matches exist. And when a strict search finds only a handful of items, the user sees just those few. I want scrolling to carry on into the next, looser stage's results, with each stage following the one before. I also want a small strict result set to be topped up with the next stage's matches, so a search never looks emptier than it should.

The test `SearchFallsBackFromAllWholeWordsToAnyMatch` seeds three items and checks four phrases. Each phrase should land on exactly one fallback stage. The intended stages are all words whole, all words anywhere in a word, any word whole followed by any match, and any match. The test never scrolls, so it cannot show what happens when a stage's page is used up. With three items it also cannot tell "exactly one stage" apart from "a small result from one stage topped up by the next". Those two behaviours are what I am changing in the search path, which is probably the fetch code behind `RetrieveNewsItems`. The test has to be rewritten to pin them down.

I need to tell the paging behaviour apart from the small-result behaviour, so I split the test into two phases over one app. The first phase seeds fifty "Rain storm N" items with increasing timestamps, plus "Storm only" and "Stormy night", which are newer. On open the list should hold fifty items. Searching "rain storm" should then fill a full page of whole-word matches, newest first, so "Rain storm 50" is at the top. I assume fifty is the page size, because the initial load stops at fifty. Invoking the CollectionView's `RemainingItemsThresholdReachedCommand` directly should append "Storm only", which comes from the any-word-whole stage. Invoking it again should append "Stormy night", which only an any-match search finds. That is the point of the phase: even though the two extra items are newer, they must come after the strict page, and in stage order. A purely date-sorted merge would put them first.

The second phase swaps the data through `app.Data` and runs the four phrases again with new expectations. "rain storm" now finds a single strict match. Since five or fewer were found, the any-word-whole results are appended after it: the Delhi item, then "Storm warning for coast". "Stormy night ahead" should not appear, because "Stormy" is not a whole-word hit. "storm kerala" has no strict hit. It should list the whole-word matches first and then append the any-match item "Stormy night ahead". "rainf coastal" and "rainfal kerala" should each come back with only the Kerala item. I add a fourth seed item specifically so the appended stages have something to show.

Each search now goes through a local `Search` helper. The helper first waits until the ActivityIndicator stops running, then opens the popup, types, and clicks. This matters because `RetrieveNewsItems` is changing to set `isretrieving` before `Task.Run` rather than inside it. A search fired while the initial load or a page load is still running would be dropped, and the test would wait on stale results. In the paging phase I also wait for the indicator to stop before firing the first threshold command, for the same reason.

There are edge cases to keep in mind. Duplicate items across stages must not appear twice: the Delhi item matches both the strict and any-word stages. The appended page boundary must not skip or repeat items when the offset crosses from one stage into the next. An empty result from every stage should still clear the indicator.

Outside this test, I want to check that `Titles(page)` reflects list order, not a sorted view. I also need to confirm that the item ids above 100 don't collide with anything the harness assumes.